The data-label border handling in the chart conversion code wraps values in conversions it does not need: a type check on the frame border and a numeric cast on the alpha value. Drop them so the code reads plainly, while data-label border colours stay exactly as they are.

Before checking whether a data label's frame border has an automatic line colour, the code reads `dataLabels.FrameFormat.Border` with an `as ChartBorderImpl` conversion. It casts the result of `AlphaFromTransparencyValue(border.Transparency)` to int before passing it to `Color.FromArgb`. The property probably already returns `ChartBorderImpl`, possibly through the accompanying changes elsewhere. The helper probably already returns an int. If so, both conversions do nothing except suggest a type mismatch that isn't there. I still need to confirm both signatures, because dropping either conversion only compiles if they hold.

I keep the `border != null` check. The border can still be missing, and that check, not the type test, is what guards it. Everything after it stays as it is: the `IsAutoLineColor` test, turning on `DrawTextShape`, and the `LineWeightString` division by 12700. A test should pin a data label with an explicit border colour and transparency to the same ARGB value and width as before. It should also check that an automatic line colour still leaves the border untouched.